A piercing (DamagePass) projectile is meant to hit every enemy it passes exactly once, but enemies standing close together take extra hits. In practice the front enemy of a tight pair is hurt by the boxes launched for the enemy behind it too, so a fireball through a group deals more damage than it should. Each enemy a piercing shot passes should take that shot's damage once. NotPass and NoDamagePass shots should keep behaving as they do today.

When a projectile reaches a hurt box, it calls LaunchDamageBoxes, which spawns every box listed in damageBoxs at the projectile's current position and direction. Each DamageBox then hits any hurt box inside its area. Repeat hits are only blocked by that box's own targetHashSet, so nothing is shared between boxes. With DamagePass, a box is launched per target, and when two enemies are a fraction of a unit apart, the box launched for one also covers the other. The neighbour therefore takes damage once per box that overlaps it, not once in total.

I could share one hit set across all boxes from one projectile, but that means threading extra state through pooled boxes and reasoning about their lifetimes. Binding each box to the hurt box it was launched for is simpler. For DamagePass, LaunchDamageBoxes receives that CharacterHurtBox and passes it to CreateDamageBox, and DamageBox skips every other hurt box. NotPass and NoDamagePass pass null, so their boxes keep their area behaviour. CreateDamageBox takes the target as an optional argument defaulting to null, so other callers are unaffected. It has to set target on every spawn, before Init, so a pooled box never carries a stale target from an earlier use. The class summary needs to reflect the once-each rule. A test should place two enemies just behind one another, set crit to zero, fire a piercing shot, and check that each enemy loses exactly one hit's worth of blood.